Several UI test classes repeat the same small helpers. Writing the arena ladder with the role placed sixth among ten robots is duplicated between the arena tests and the panel tests. The click on a bag slot by its MongodbID is written out inline in the arena and panel-job tests and redefined privately in the task tests, even though the bag tests already have it. Each of these should live in one place and be reused, so that a change to the ladder file format or to slot lookup only has to be made once.

Today ArenaTests builds the ladder inside a lambda passed to EnterAtLevel10. It makes a JArray of ten robots with type 0 and ids "1" to "10", inserts the role with type 1 at index 5, and writes it to server/arena.json under client.Root. PanelTests does the same thing with the role's mongodbID. It then finds the 5th and 7th rows with its own Array.Find over FindObjectsOfType<ArenaPrefab>, which is exactly what ArenaTests.Card already does, except that it compares string places. The bag slot click, UICamera.Click on the first slot whose baseItem has the given MongodbID, appears inline in ArenaTests and PanelJobTests and as a private copy in TaskTests. BagTests already has it as a private ClickSlot.

I'll move the ladder code into an internal static PutSixth(client, id) on ArenaTests, since the arena is what it concerns, and make Card internal. PanelTests can then call both, with its loop over ints 5 and 7 instead of strings. Once that is done, PanelTests probably no longer needs its System.IO and System.Linq usings. For the slot, I'll make BagTests.ClickSlot internal and call it from everywhere else, and drop the copy in TaskTests. A new shared utility class would also work, but the owning test classes already hold these helpers, and reusing them keeps the change small.

The behaviour must stay the same. The role still goes in at index 5, which makes it 6th, and the arena tests still assert JjcRank 6. The ClickSlot calls still rely on First throwing when the slot is missing. The existing tests that use these paths (the quick challenge, the panel texts, selling, choose-one boxes and deal items) are the check. They should pass unchanged, and no new test is needed.